The ribbon element that wraps a ribbon item no longer reads the item's icons properly. The icon-related settings (the icon set, image scaling and image index or key) now belong to the icon-capable item type rather than the general item type, so the element's checks for an image or image index no longer reach them. The icon-capable item also needs to ask its element where it is hosted (group, popup, QAT, title bar, status bar, drop-downs, gallery and so on) so monochrome icons get the right background. It needs to know when its properties may be changed, and the element must re-layout when the item's collection changes.

The element reads several icon facts from its wrapped item by casting `_ribbonItem` to `RibbonItem`. That covers `IconSet`, `AllowImageScaling` and `HasImageIndex`. These members now live on `RibbonIconItem`, so the casts point at the wrong type. The most direct fix is to cast to `RibbonIconItem` for `IconSet` and `AllowImageScaling`. When the item is not an icon item, the null-conditional fallbacks still apply: a null `IconSet`, and `true` for scaling. That keeps the current behaviour for items without icons, and `GetIconSet`, `GetNormalIconSet` and `k` follow automatically because they delegate to `IconSet`.

`HasImageIndex` needs more thought. I could look for a matching member on `RibbonIconItem`, but the question is really about the icons themselves. An item counts as having an index-based image if any icon in its set is a `C1BitmapIcon` whose `ImageIndex` is zero or more, or whose `ImageKey` is non-empty. Working this out from the `IconSet` in the element avoids depending on a member that may no longer exist. It also returns false cleanly when `IconSet` is null. `HasImage` and `HasContent` keep their current definitions and consume the new result.

The second need runs the other way. `RibbonIconItem` chooses the background that its monochrome icons sit on, and for that it probably asks its element a fixed set of questions by name. I will add thin `Ribbon_IsHosted...` properties that map onto state the element already tracks: `IsInGroupPopup`, `IsInQuickAccessToolBar`, `IsInStatusBar`, `IsInConfigToolBar`, `IsInMenu`, `IsInMoreMenu` and `IsInDropDownGallery`. "In group" must exclude the group popup so the two cases stay distinct. For the title bar I will combine `fz_` with `IsInCaptionToolBar`. The meaning of `fz_` is unclear, so I will take it as-is, on the assumption that it already marks title-bar hosting. A split-button drop-down is detected by `OwnerItem is RibbonSplitButton`, and a label host by the parent being a `RibbonItemElement`.

The icon item also needs two more calls. `CanChangeProperties` returns true only when `QATItem` is null, so a QAT copy does not accept edits meant for the original. `ch` reacts to a change in the item's collection by calling `WidthLayoutIsDirty`, so the element measures itself again. I still need to check that `RibbonIconItem` calls these members under exactly these names and signatures, since a mismatch would only show up as a build error.

Tests should cover these points:
- An icon item with a bitmap icon that uses only an `ImageKey` reports `HasImageIndex`.
- An item with no icons reports neither `HasImage` nor `HasImageIndex`.
- A non-icon item falls back to `AllowImageScaling` being true.
- An element in a group popup reports popup hosting but not group hosting.
- A QAT copy refuses property changes.
- A collection change marks the width layout dirty.